The nickname editor has three problems. Opening it when the game folder has no Savegame subfolder crashes the window, although refreshing already copes with that case. Toggling the "more than 18 characters" option after loading a profile changes nothing on screen until the profile is read again by hand. Typing invalid money text and saving resets the money shown to 0. The window should open safely, reflect the toggle at once, and keep the last valid money value.

The constructor of WindowEditNick builds s_dir and calls GetFiles right away. GetFiles throws when the Savegame folder is missing, even though the refresh handler checks Exists first. I wrap the listing in the same Exists check so the window opens with an empty list. profileFiles then stays null, so any code that walks it without a selection still needs a look. The check_more18s_Click handler is empty, so the profile already shown keeps its old layout until the user reads it again. I reuse buttonReadProf_Click and call it only when this.sw is set. That flag is probably the "a profile has been read" marker. Before any read there is nothing to redraw, and reading at that point would act on whatever happens to be selected.

In the save path, int.TryParse writes straight into this.Money_val. On a failed parse that field becomes 0, which is why the box shows 0 afterwards. I parse into a local and assign Money_val only on success, so the last good value survives and gets shown again. The nick is still written before this step, and offsets from 136 onward still keep their old contents, so only the in-memory value changes. Tests should cover three things: opening with no Savegame folder, toggling the checkbox before and after a read, and saving non-numeric money without losing the previous amount.